The pen packet parsers compare the high nibble of byte 2 against bare literals such as 0x60, 0x70, 0xa0 and 0xb0. Other parsers write the same checks as 96, 112, 160, and the casing varies (0xa0 in one place, 0xA0 in another). Each packet type's code therefore appears in many forms across the decoders, which makes the branches hard to compare and easy to get out of step. I want every decoder to name these packet-type codes in one shared place, so they read alike and change together. Parsing behaviour must stay exactly as it is.

In this file, both the offline-color branch and the offline-time branch test `(lpData[2] & 0xf0)` in an if/else chain. They compare it against 0x60 (ABS_XYF), 0x70 (ABS_1XYF), 0x40 and 0x80 (the ABS_SIDBID pair, whose bodies are empty), 0xa0 and 0xb0. The only hint of meaning is a trailing comment on some branches, and those comments disagree with the other parsers. One of them calls 0x60 "type3", and a switch elsewhere writes the same values in decimal. The need is consistency: the same code should have one spelling everywhere, so that a reader or a later edit cannot confuse one nibble with another.

The other parsers already move to shared names in the project's `Constants` class: Flag4X, Flag6X, Flag7X, Flag8X, FlagAX and FlagBX. I use those same names here and do not invent a local set. The names describe the nibble value, not a meaning such as ABS_XYF. The meaning of each code differs by context (type3, ABS_XYF, empty packet), so a value-based name stays true in every decoder. I keep the existing trailing comments because they still carry the local meaning.

One edge matters. The ring-buffer code uses these names as `case` labels in a `switch`, so they must be compile-time constants (const, not static readonly) of a type that compares directly with the int result of the masking. With const int values equal to the old literals, every comparison here evaluates the same as before. I change only the comparisons. The bit extraction inside each branch, the 0x4 sign test and the masks stay literal because they are field layout, not packet type.

A test should feed one representative packet per nibble (0x4_, 0x6_, 0x7_, 0x8_, 0xA_, 0xB_) through both the offline-color and offline-time paths. It should check that the decoded X/Y, angle, force, count, bCorrect and PenStatus match what the literal version produced. That pins down that each constant equals its old value. A packet with an unlisted nibble should still fall through every branch untouched.